The updater tests do not yet cover two upload paths. The first sends the firmware without an application to a single FCU that is stuck in the bootloader, so it can leave the bootloader; an FCU18 on the same bus must be left alone. The second uploads a custom application together with the latest firmware, and every device type should get the right firmware and the same app. Regressions in either path could brick devices or skip units without anyone noticing.

The test class already has a simulated bus with an `fcu` and an `fcu18` controller, plus helpers like `Open()`, `Run(...)` and `Bytes(n)`, and a form whose custom-application fields can be set. What is missing is coverage for the `UploadFirmwareWithoutApplicationToGetFcuOutOfBootloader` and `UploadCustomApplicationAndFirmwareOptionally` options. For the bootloader case, I use `bus.Connect().SendToBootloader(new FcuDevice { MacAddress = 2 })` to put a device into the bootloader. Before running, I check that the first opened device reports `DeviceType.FCU_BOOT`, because the rest of the test depends on that. After the run I check three things: `FIRMWARE_FILE` on the FCU holds "FCU 2.4 firmwareWithoutApplication", `fcu.InBootloader` is false, and no "/system/update/update.bin" exists for `fcu18`. That last check is the edge case that matters: recovering one device must not push firmware to the other.

For the custom application case, I write a 250-byte custom.sab into `bus.Folder` and set `customApplicationWithFirmware` to true. Then I assert that each device type gets its own latest firmware: "FCU 2.4" for the FCU and "FCU18 2.4.1" for the FCU18. I also assert that both devices receive the identical bytes at "/app.sab". Comparing exact content catches the case where the firmware files are mixed up between device types. Only this test file changes, since the point is to pin down behaviour that already exists.